The BPH price-ratio value for a bid section is stored under the wrong extension key, "BiaoBianZhiShenHeShiJianDateTime". That key holds a review date-time, so the ratio overwrites it, and anything reading the ratio by its own name finds nothing. Each value should be kept under its own key.

In the try block, under the 报价单差值bph comment, the code calls dbQingDan.SetBiaoDuanExtValue with BiaoDuanGuid and BphCuoShiBJRatio.ToString(). The key it passes, "BiaoBianZhiShenHeShiJianDateTime", reads like a date-time field for the bid compilation review, probably a copy-paste slip. So the ratio lands in the wrong slot and clobbers whatever date was stored there. The fix is to pass "BphCuoShiBJRatio" as the key, matching the property name. I'm keeping the value formatting and the rest of the method as they are, including the GUID quote-escaping that follows.

Readers of the ratio probably look it up by that name, but I still need to check which key they actually use. Any section saved before the fix has its ratio sitting in the date key and a possibly broken date, and this change does not repair that data. A test should save a ratio and confirm it reads back under "BphCuoShiBJRatio" while the review date key is left alone.